In singleplayer, enemies seem to come in at only some of the team's spawn points, so the others never get used and waves always arrive from the same places. Every spawn point should get used over a run. Also, losing a Find mission should never show or store a best time; only a won mission should keep one. Both need tests.

The test file already covers the lost-mission path: after the loss it checks that the room camera is on, that the lose icon shows and not the win icon, and that TotalDeathSp is raised. It does not check the best time. I want it to assert that WinScreen/BestTime is not active and that no PlayerPrefs key named after the Find mode plus " best time" exists. That way a failure can't leave a time behind, either shown or stored. The won wave test already reads "SpWave best time", so the key naming is known.

For spawning, the spawn point choice probably doesn't reach every entry in team_1.spawnPoints, perhaps because of an off-by-one in the random range. I'll check the spawner code before touching it. To pin it down I'll unlock all modes and play Zombies with Kill and ZombiesToKill at 100, so the mission doesn't end early. Then I run ten rounds. Each round waits 2.2 seconds, maps every AI to its nearest spawn point, and kills them all. At the end the set of points used must equal the point count. Nearest-point matching assumes the enemies have barely moved in that short wait. Ten rounds should be enough to make missing a point by chance unlikely, though it stays probabilistic.